The panel code that builds a pivot graph from the segmentation result still calls the older graph API. It asks the sender to create the graph, sets a Panel property and adds the graph to a Viewer. It needs to build against the current PivotGraph API so the graph still appears in its panel.

Today the segmentation branch picks a PivotGraphSetting, calls MySender.CreatePivotGraph and casts the result to PivotGraph. Then, between BeginInit and EndInit, it assigns myPivot.Panel and adds the graph through myPanel.Viewer.Add. The graph type has moved on. A graph is now obtained with GetPivotGraph, ownership is set with SetOwnerPanel, and the graph is hosted as an ordinary child control of the panel, so it goes into myPanel.Controls. I keep the Nothing check and the BeginInit/EndInit bracket as they are, so the panel is still set before the graph is added.

The same move reaches other partial files. The report code now reads the data source ID through QueryDataSource.DataSourceID. The opacity path goes through PivotGraph3D. The 3-D rotation handler no longer fits a 2D PivotGraph and is set aside, which probably means its InitializeComponent wiring needs a look. A test should check that the segmentation path adds the graph to myPanel.Controls with myPanel as its owner, and that nothing is added when GetPivotGraph returns Nothing.